The inventory's evolve button opens the power-up screen, but that screen is an empty menu. It shows no champion, no materials and no price, and it offers no way to evolve, so a champion at the last level of its star cannot take its next star from the inventory. The screen should show the selected champion, the other champions the evolution would consume, and the price. Pressing evolve without enough currency should refuse and say what is missing. Once paid, the champion gains a star, the material champion and the price are consumed, and the result screen appears.

Today the PowerUp menu does nothing beyond setting its Name to "menu_powerUp". Pushing it from the inventory's btn_evolve leaves the player on a blank screen. The bridge can already tell whether a champion has enough evolution materials: HasEnoughEvolutionMaterials checks GetEvolutionRequirements against champions of each display star. Nothing, though, lists those materials, exposes the cost, or sends the evolution. I want the screen to be a real evolve flow, and I want a UI-level test in the existing power-up test class that proves it end to end.

On the bridge, I add a way to get the evolution's cost row for the champion's display star, returning null when there is no Meta or no row. I also add a way to list the materials the evolution would take. For each star the table asks for, that is the first that many other champions of that star, built on the same GetMaterials the upgradable checks already use, so the screen and IsChampionUpgradable cannot disagree. Evolve wraps Profile.EvolveHeroAsync in a fire-and-forget task with a callback. I go through the profile rather than mutating HeroDef in the UI, because the server and the currency both have to be involved. The screen builds its champion portrait, name, material count, material list and a purchase button. It reads the inventory bridge's selected champion and opens a result menu when the evolution succeeds.

The test should drive everything through taps rather than by calling the bridge. The bug is in what the player sees and presses. I need two helpers. One finds a child by name recursively, since the controls are nested. The other presses a button only after ButtonBase.IsSpamDisabled clears, because two quick presses would otherwise be swallowed by the anti-spam freeze, and a player never taps that fast anyway.

Setup needs design data the test can own. It needs a Heroes table with a single mercenary_fire champion, an empty ChampionStrengths table, and an EvolutionCosts row for star 1 costing 100 Soft and one star-1 champion. In a finally block I reset both databases so other tests are not polluted. The world needs what the hub level normally provides: a player faction and the party spawner. It also needs BaseCharacterTemplate cleared, since those prefabs are probably unavailable in tests, and IsDeveloper set so DebugAddHeroRequest works. Two copies of the champion are added, the first is raised to MaxLevel, and the inventory opens on the stats tab with that champion selected.

Edge cases: if the cost row is missing, the material list must come back empty rather than throw. A champion with fewer materials than required should show the count in red. Evolving without currency must not consume anything. I should probably look at how the other power-up modes reuse this screen, but evolution is what the inventory needs now.

The test should pin these down. The screen is a PowerUp showing "champions.name_mercenary_fire" and "1/1". An unpaid press brings up a NotEnoughCurrencyPopUp named "mc_popUp" in the popup layer, and the state stays unchanged: star 0 and two heroes. After adding 150 Soft, a second press reaches "menu_powerUpResult", with star 1, one hero, and 50 Soft left. That last check proves the price came out exactly once.